The setup window's code-behind is hard to read. Several local names and parameters mislead or mean nothing: `hWif`, `cll`, `pname`, `regexSearch`, `dtgBox`, `appName` holding a full path, and `programsFolder` holding the Start Menu folder. One parameter, `clientSystemSettings`, shadows a field even though it also carries server settings, and its doc comment only explains that confusion. There are also redundant assignments and an unneeded cast. I want the code to say what it means so it can be maintained safely, with no change in behaviour.

This is a readability pass on the setup window with no behaviour change. The current names work against the reader. `isProgramRunning` calls the process array `pname`. The service lookup calls the filtered services `nomesServicos`, as if they were names, and iterates them as `hWif`. `InstallationSelectionChanged` receives the installations grid as `dtgBox`. The file-path validator keeps the invalid file-name characters (minus the slashes) in `regexSearch`. The client installer holds the full path to AlarmeMesh.exe in `appName`. `RemoveShortCut` reads SpecialFolder.StartMenu into `programsFolder`. The server-name dedup loop uses `cll` for the ObservableCollection. I plan to rename these to `processes`, `servicos`/`servico`, `dtgInstallations`, `invalidChars`, `appPath`, `startMenuFolder` and `servers`. I keep the Portuguese style where the surrounding code already uses it.

The worst case is `setupEditor`. Its parameter is named `clientSystemSettings`, the same as the field, yet it receives either client or server settings depending on `Category`. The doc comment currently spends its first line apologising for that. I'll rename the parameter to `settings` and replace that line with a plain statement that the method shows client or server settings in the grid. Every use inside the method has to follow: the ServerInfoCollection loop, `grid.SelectedObject`, and `TypeDescriptor.GetProperties`. The `dtgClientVisibleServers` reference is a field and stays as it is.

Several redundant statements go. In the Program Files scan, `files` is initialised to a new List<string> and then overwritten at once by `EnumerateFiles`, so I declare it where it is assigned. In `InstallationSelectionChanged`, `cfg = null` comes directly before `cfg = SystemConfigSection.Open(...)`, so the first assignment is dead. The out parameter still has to be assigned on every path, including the catch and the branch where nothing is selected. The compiler's definite-assignment check enforces that, and the doc comment already promises it, so I don't need to add anything. In the folder picker I compare `fd.ShowDialog()` with DialogResult.OK directly rather than keeping a one-use `result` local.

The `(uint)` cast on the recovery reset period, `(60 * 60 * 24) * 4`, is the one edit that needs care. This is a constant int expression, and C# converts a constant int to uint implicitly when the value is in range, which four days' worth of seconds is. I still need to confirm that the matching `ChangeRecoveryProperty` parameter is uint or a wider type. If it were int, the existing cast would already fail to compile, so the parameter is probably uint. Either way the value passed is unchanged.

I'm deliberately leaving some things alone. The `if/else return true/false` in `isProgramRunning`, the repeated `File.Exists(appPath)` inside the outer `File.Exists` check, and the repeated `as ServerInfo` casts in the dedup loop are all awkward. Rewriting them would go beyond renaming and could shift subtle behaviour, such as how the underscore-appending loop treats duplicate names. This pass stays mechanical, and the rewritten comments only describe what the code already does.

Since no behaviour changes, what matters is that the project builds and the flows work as before. A check should confirm that NMANAGER services are still listed case-insensitively, and that selecting an installation still fills the file-properties grid and loads its config, or leaves `cfg` null on failure. The desktop and Start Menu shortcuts should still be created and removed, and duplicate server names should still get underscores appended on save. The service recovery settings should still show the same reset period.